Several API workers fetch entity actions at the same time, and all of them share one cache of action replies keyed by uri. Today they read and write it with no coordination. Two workers fetching the same uri can throw when both try to store a reply, and concurrent reads and clears can corrupt the cache. Action lookups need to work reliably when requests overlap.

Right now the action lookup checks m_entityAction.ContainsKey(m_uri). If the entry is there and m_lastAccessed is within ApiCacheTimeLengthSec, it enqueues the cached text and returns. If the entry has expired, it clears the whole dictionary. After a successful fetch it calls m_entityAction.Add(m_uri, responseString) and stamps m_lastAccessed. Nothing guards any of this. Workers run on their own threads, so one can clear the dictionary while another is reading or adding to it. Two overlapping fetches of the same uri both reach Add, and the second one throws because the key is already there.

I'll lock on m_entityAction itself around both the lookup-or-clear block and the store. That is the same pattern the sibling workers (entity detail, TV episode) are adopting, and the field is the shared object, so it is the natural monitor. I'm not holding the lock across the HTTP request. That would serialize every fetch. I'll switch the store to the indexer, so a later reply simply replaces an earlier one instead of throwing. m_lastAccessed is written inside the same lock so the timestamp stays consistent with the entry. The early return in the cache-hit path just releases the lock. A test should run two concurrent fetches of one uri, check that neither throws, and check that the cache keeps the later reply.